The Supervisor code carries some clutter that trips analyzers and slows down reading. Some members spell out fully qualified diagnostics type names even where the short names are already used elsewhere in the file. Engine creation goes through a redundant intermediate variable. The diagnosis launch callback stores a result it never reads. Config building uses a null-forgiving operator on the network key. I want this tidied so the class reads consistently and builds without unused-variable noise. Engine caching, event wiring, diagnosis flow and config building must behave exactly as they do now.

Today `Diag` is declared as `MiveNix.Core.Diagnostics.DiagCenter?`. `DiagnoseAsync` returns `Task<MiveNix.Core.Diagnostics.Diagnosis>`, takes an `IProgress<MiveNix.Core.Diagnostics.DiagnosisCheck>?`, and declares its local `d` with the full name. Yet `DiagnosisPlan` in the same file already uses the bare `DiagnosisCheck` and `DiagnosisEngine`. So the namespace is probably imported already, and the long names are only noise. I'll shorten them to `DiagCenter`, `Diagnosis` and `DiagnosisCheck`. I should still confirm nothing else in scope declares a `Diagnosis` or `DiagCenter` that would make the short names ambiguous.

In `Engine(CoreKind)`, the cache miss builds the engine into a local `created` and then copies it into `e`, which is the out variable from `TryGetValue`. That copy is pointless, so I'll assign the new `XrayEngine` or `SingBoxEngine` straight to `e`. One later lambda captures `e`: the traffic handler calls `OnTraffic(e, ...)`. Right now it sees whatever `e` ends up holding. With a direct assignment `e` is still set before any lambda is attached, so the captured value stays the same engine. The `XrayEngine` reference stays fully qualified because I'm not adding a using for it. Inside the `LaunchOwner` callback, `var launch = await _dpi.RefreshAsync()` binds a result nothing reads. I'll drop the binding but keep the await so the refresh still finishes before `InjectDpiKill` and `StartAsync`.

The same class has a partial in another file, where `BuildConfig` passes `_network!` to `GetValueOrDefault`. `DiagnoseAsync` already passes `_network` without the `!` in the same kind of call. So dropping it there should be fine, assuming the field's nullability doesn't raise a new warning. I'll check that at build. None of this changes behaviour, so no new test is really needed. If anything, a check that repeated `Engine(kind)` calls return the same cached instance, and that traffic events report that instance, would cover the one spot where a closure is involved.